Deleting a record in this FBFA form does not remove the row the user picked: the selected row's primary key is compared against bjbh. Deleting should remove every FBFA row whose bjbh matches the selected row's bjbh, so the correct data goes.

Right now DoDelete receives whatever the base form passes in, which is list.SelectedPK. The SQL matches that value against bjbh. When the primary key and the bjbh number differ, the delete hits nothing, or hits the wrong rows. The base form is gaining a convention: it reads the name of DoDelete's first parameter. If that name is not "id", it searches the Owner's DataGridViews for a current row with a column of that name and passes that value instead, falling back to SelectedPK.

So all this form needs is to name the parameter bjbh, matching the column, and update the comments. I don't change the SQL to delete by id, because the intent is to remove every row that shares the number. The single-quote doubling and null pass-through stay as they are. If no grid exposes a bjbh column, the value falls back to the PK, which is the old behaviour.

A test should select a row whose id differs from its bjbh and confirm that every FBFA row with that bjbh is deleted and no others.